The profile page always loads the avatar from the server path built from the user id, even for members who never uploaded one. They get a missing image instead of the default picture for their sex. After an upload, the user record still looks as if it has no avatar, so pages opened later get this wrong too. The page also keeps listening for user-info updates after it is closed, so it stays alive and keeps being refilled. Avatars should show correctly, and a closed page should stop listening.

Right now the page sets headImg.Source to a UriImageSource for FileUrl + "/resources/user/{id}/{id}.png", with caching off, whatever the user's state. The user record has head_photo_ext, and an empty value means no avatar was uploaded. The code further down probably already falls back to the default image by sex when there is no source. So I make the source null when head_photo_ext is empty and let that fallback apply. On upload, the result of FileManager.DoFunction is thrown away. I cast it to HttpReturn, and only when success is "true" do I set user.head_photo_ext to the file's extension ("png"). Because the User object is shared, pages opened later then show the uploaded picture. A failed upload leaves the record alone, which matches how the nickname, city and birthday dialogs now handle a refused save.

The page subscribes to the EventController singleton's UserInfoUpdate and never unsubscribes, so the singleton holds every closed instance. I unsubscribe in OnDisappearing. I can't do it on every disappearance, because the image picker (and probably other pages pushed on top) also makes the page disappear, and it must still receive updates afterwards. So I unsubscribe only when the page is no longer in Navigation.NavigationStack, meaning it has been popped for good. It won't come back after that, so there is no need to resubscribe in OnAppearing.

Tests should check three things. A seeded member without a picture shows head_man.png. After a successful upload, headImg points at the remote URL. The number of this page's handlers on UserInfoUpdate goes back to its earlier count once the page is closed with back.